In the generic per-company table editor form, adding rows through the grid is unreliable. A new row is taken into the underlying table before the grid fills in its defaults. That can fail on non-null columns or leave the row without the current company's number. A row still being typed when the form closes may not be saved at all. On Mono, merely clicking the grid's new row leaves an empty row behind, which then gets written to the database. New rows should be saved with the right company, and blank rows should be ignored.

Right now the form loads the rows with "Select * From" the table for the current company and binds them to the grid. On close it calls Grid.EndEdit, takes GetChanges, deletes the company's rows and re-inserts every row that is not Deleted. The problem is that the grid commits its new row into the DataTable before DefaultValuesNeeded runs. At that moment the loaded schema's non-null constraints can reject the row, and CompanyNumber has no value yet. On top of that, Grid.EndEdit alone does not end the currency manager's edit, so the row being typed can still be the view's pending new row when GetChanges runs.

The fix is to relax the constraints on the table itself after loading. Every column that is not part of the primary key gets AllowDBNull, and CompanyNumber defaults to Common.Globals.CurrentCompanyNumber. A grid-added row then always carries the company and may leave other fields null. I am counting on the closing insert to leave null fields to the file's defaults, but that needs checking in the insert loop. This is simpler than trying to fill values in a grid event that fires too late. When the form closes I also call BindingContext(Grid.DataSource).EndCurrentEdit so the pending row becomes a real row.

Because Mono's grid adds a row just from a click, the insert loop should skip any row whose DGVColumns fields are all null or whitespace after Trim. A test should check three things. A typed row is saved with the current company number. A clicked-but-empty row is not inserted. A row with only whitespace is also skipped.